When the serial link times out while NMEA sentences are still being processed, the library can crash or corrupt its state. The serial thread releases the stored last position and last UTC times on a timeout, while the sentence handlers for satellites, fixes, movement and quality read and replace those same objects without coordination. Turning on event fetch mode can also let another thread see the mode as active before its event objects exist. I want these paths to be free of such races, so that a flaky or disconnected GPS receiver cannot bring down an application using the library.

The sentence handlers keep several shared objects: m_last_utc, m_last_position, and the per-event timestamps m_last_satellite_utc, m_last_gpsfix_utc, m_last_movement_utc and m_last_quality_utc. Each handler follows the same pattern. It checks the interval by reading m_last_utc and the matching last-event time. If the event is not skipped, it fires it. Then it swaps the last-event time for m_last_utc, juggling AddReference, ReleaseObject and Destroy. The fix path builds a gtGpsFix from m_last_position and m_last_utc, replaces m_last_utc with gpsfix.GetUTC(), and on GPGGA hands ownership of the position to m_last_position. None of this currently takes the lock.

The serial thread, on a timeout, releases m_last_position and the m_last_* times while holding the lock. So a handler can read m_last_utc, get preempted while the timeout path drops the last reference and destroys it, and then call AddReference on a dead object or release it a second time. The reference counting only holds up if every reader and writer of these fields agrees on one lock, and the handlers are the side that does not take it.

I plan to wrap each read-and-compare block and each swap block in EnterLock/ExitLock. For the fix path, the lock also covers constructing gtGpsFix and replacing m_last_utc, because the constructor reads m_last_position and m_last_utc. The obvious alternative is to hold the lock for the whole handler. I am not doing that because it would keep the lock held while the event is fired in the skip == false branch. The dispatch path in the other file takes EnterLock itself before BeginInvoke, and user callbacks can run for an arbitrary time. Short critical sections around only the shared-field accesses avoid that contention and keep lock ordering simple. A side effect is that a timeout can land between the interval check and the later swap, so the swap has to re-read m_last_utc under its own lock rather than reuse the earlier value. It already does this by assigning last_utc or curr_utc afresh, and the null checks there cover a field that a timeout has just cleared.

SetEventFetchMode has the same ordering problem in a smaller form. It sets m_ef_mode before allocating m_ef_event_list, m_ef_new_ev and m_ef_stop_ev. Any thread that tests m_ef_mode and then uses those objects can find them null. Assigning m_ef_mode after the allocation closes that window for the enable case. For the disable case the order does not matter, because nothing is allocated.

The related dispatch code needs to release the lock even if BeginInvoke throws, which happens for a disposed control or one without a handle. Otherwise one failed dispatch leaves the lock held and the serial thread and every handler deadlock. A try/finally around that block handles it. Whether other callers of EnterLock have the same exposure probably needs a look.

A test should drive sentence processing on one thread while forcing repeated serial timeouts on another. It should then confirm that no destroyed object is touched and that reference counts on the last-UTC and position objects end balanced. A second test should enable event fetch mode while another thread polls for events and check that it never sees the mode set with a null event list. A third should dispatch through a synchronization control that has been disposed, then confirm that a later EnterLock from another thread does not block.